With pagination on and the two-page appearance off, the log console's Next button disappears before the last page, so users cannot reach the final page of messages with it. Next should stay on offer whenever a page lies beyond the current one.

In the branch without the two-page appearance, Next is drawn only while m_currentPaginationIndex is below totalPageCountMinusTwo. It is also drawn only when remainingPageSwapCount is above 1. The comment there even admits the final page cannot be reached this way. So on the second-last page the button vanishes. The bound should be totalPageCount - 1, which means "a page lies beyond this one". The remainingPageSwapCount check also has to drop to above 0, because it probably reads 1 on that page and would still hide the button. The width choice that uses totalPageCountMinusTwo - 1 only sizes the button, so I leave it alone. I also leave the two-page branch alone; that is a separate path.

The test turns pagination on with a page limit of 2 and logs seven messages. It runs two GUI frames, because the drawing writes its own log lines and the count has to settle first. The console counts messages / limit + 1 pages, so I set the index to count / 2 - 1, the second-last page. After another frame, the drawn text should contain NextButtonText.